The account picker (and the contact picker) can be opened from many forms with a seed character that may be Nothing. The search box should then start empty with the caret at 0, normalized by each caller rather than left to the text box.

In this form, VisualizzaFormDlgConti assigns strCarattere straight to txtCercaXDescr.Text on a new dlgPianoConti. It then sets SelectionStart from Text.Length and positions the dialog at the coordinates of txtDescrizione. When the method is called with Nothing, the outcome depends on how the text box setter treats a null string. I want the method itself to guarantee an empty string.

Concatenating with "" is the smallest fix. In VB, Nothing & "" gives "", and a real character passes through unchanged. I prefer it to an If(strCarattere, "") expression or an explicit IsNothing check because the same one-line form fits every caller. The same seeding pattern appears across many forms for both txtCercaXDescr and dlgAnagrafica's txtCercaXRagSociale, so I apply the edit to each of them, not just here. A test should open the picker with Nothing and expect Text = "" and SelectionStart = 0, then with "A" and expect "A" with the caret at 1.